The job tests and the host's header comments point at documents that readers of the test suite can't rely on: the test file's opening line says each test is a job "of JOBS.md (J1-J24)", every test name carries a J01–J24 prefix tied to that numbering, and the host's header cites "DESIGN.md section 5" for its commands. Those references tie the code to outside numbering that isn't self-explanatory and goes stale as jobs change. The tests and comments should stand on their own, named and described by what the game does, with no dependence on an external document's numbering.

Right now the Jobs test class opens with a comment saying it holds one test per job of JOBS.md, numbered J1 to J24. Every Fact method repeats that numbering as a prefix: J01_StartShowsHomeMenuAndStartsServicesOnce, J02_PlayOpensNewGame, and so on through J24_SocialPlaySignInScoresAchievements. The async tests J20, J21 and J22 follow the same pattern. The host file's header likewise says its commands are those of "DESIGN.md section 5". So the only key that explains the numbers, and the only pointer to where the commands are defined, lives outside the code.

That coupling is the problem. The part after each prefix already says what the test checks, such as PlayOpensNewGame, RateOpensStoreAndCommentAsksFromRound20 and SpeedUpShowsAfter4sAndRuns4x. The prefix adds nothing a reader can use without the document open. It also makes adding, dropping or reordering a job awkward, because the numbers would need shuffling or would leave gaps. A section reference like "section 5" breaks silently when the design document is restructured.

I'm going to drop the prefixes and keep the descriptive part of every name exactly as it is. I considered two alternatives. One is keeping the numbers and refreshing the document. That still leaves the code depending on a file it shouldn't need. The other is turning the numbers into xUnit traits or display names. That would keep the outside numbering alive under another name. Plain descriptive names are what test runners show and what people search for, so they're enough. In the test file's first comment I'll replace the JOBS.md mention with "of the game", so it still says there is one test per job and exercised through the host's scenes and commands. In the host header I'll cut the DESIGN.md citation and leave "the commands." The sentence that explains each command as a finger, device or clock action followed by frames stays as it is.

Edge cases matter before settling on the new names. Stripping the prefixes must not make two method names collide in the class. Reading the list, none of the descriptive parts repeat. Method order in the file doesn't affect xUnit, so no test depends on the numbering to run in sequence. The async Task signatures and the NoAdsAndCoinPurchases expression-bodied form wrapping G.WithAds stay the same apart from the name. Test bodies, assertions and helper calls such as G.Start, G.Game, G.Run and G.Proc are left alone.

Other things probably need a look. Any CI filter, script or note that selects tests by the J-prefixed names, for example a filter on J19, would stop matching. Any other comments or files that cite JOBS.md or DESIGN.md sections should get the same treatment so the references don't linger half-removed. I'll search the repository for "JOBS.md", "DESIGN.md" and "J0"/"J1"/"J2" patterns to catch them.

For verification there's no new behaviour to pin down, so the check is that the suite still builds, discovers the same 24 facts under their new names, and passes as before. A quick count of discovered tests before and after confirms nothing was lost or duplicated in the renaming.